On the time period page, the available and selected lists have no right-click menu. The main window's menus for adding all or highlighted items, and for removing them, do not work there. They should work there as they do on the other selection pages, matching the buttons' behaviour.

Today the selection control exposes only its buttons' actions internally. The two list views, lvwAvailable and lvwSelected, have no context menu, and an outside form has no way to ask the control to move items. The hosting form, frmTime, needs to hand the main window's list menus to these lists. The menu handlers it exposes for the active page, Add_All, Add_Highlighted and RemoveFromSelected, must then reach into the control. So the control needs one entry to set both lists' menus and one entry to move items. I'll route moves through the existing AddItems and RemoveItems so the menus behave exactly like the buttons.

The move entry takes a direction and a flag for highlighted-only versus everything. When highlighted is chosen with nothing highlighted, it probably just moves nothing. A test should check four cases. Add all puts every available item into the selection. Add highlighted moves only the selected items. Remove highlighted takes out only those items. Remove all empties the selected list.